The 三足鼎立 settings page of the decoration tool loses data and crashes on bad input. If a size box holds something that is not a whole number, closing the form stops saving partway through. Clearing a picture, thumbnail or link box does not stick: the old value comes back the next time the page loads. Clicking preview or generate with a non-numeric gap crashes instead of telling the user. The easing, new-window and animation dropdowns also accept typed text that is not one of their choices. All of this should be handled gracefully, so settings are saved reliably and mistakes are reported.

The save routine for the 三足鼎立 section writes the picture count, then four size values through int.Parse on textBoxLitWidth, textBoxLitHeight, textBoxLitPicOff and textBoxHeight. It then writes backColor and the per-slot pic, little and link values. This routine also runs when the form closes. One stray letter in any size box makes int.Parse throw FormatException. Everything after that point is never written, including backColor and every slot. A single typo therefore costs the user far more than the one bad field.

I want each size value handled on its own. I can use int.TryParse into one shared local and write the key only when the parse succeeds. If a value does not parse, that key keeps whatever was in the file before, and the rest of the save continues. I could instead show a message during save. But the routine runs on close, so a dialog there would be awkward. The click handlers already have a better point at which to report the error.

The per-slot loop skips any box whose text is empty. That is why clearing a box does not work: the old key stays in the file and is read back later. The fix is to write the value unconditionally, so an empty box becomes an empty value. The load side, as the existing comment describes it, does not overwrite a box from an empty key. The box then keeps whatever it starts with, and the stale value no longer returns. I should check the loading code to confirm it really treats an empty value the same way it treats a missing one.

createAddUrl still calls int.Parse on textBoxLitPicOff to halve the thumbnail gap, and it may have other parses too. I do not want to rewrite that logic, because the generated code needs a real number and there is no sensible default. The better approach is for the two callers to wrap createAddUrl in a try/catch for FormatException. Those callers are the copy/generate handler and btnView_Click. On an error they show "输入格式错误" and return before building a PageHelper or opening a Preview with a half-built addUrl. Catching the exception in the callers rather than inside createAddUrl lets each handler stop its own work. I will also update the comment in createAddUrl so it says the handlers catch the exception.

comboBoxEasing, comboBoxNewWin and comboBoxCartoon use the default editable style, so a user can type text that matches none of their items. Code that reads these boxes probably expects one of the listed strings or indexes. Setting DropDownStyle to DropDownList removes free typing. I need to check that each box still gets a valid initial selection, because a DropDownList box shows blank until something is selected. Anything that sets these boxes from saved text may also quietly fail when the saved text is not one of the items.

Tests should cover several cases. Saving with "abc" in a size box should still write backColor and every slot, and leave the earlier value of that size key in place. Clearing a link box, saving and reloading should not bring the old link back. Clicking preview and generate with a non-numeric gap should show the message, with no Preview dialog and no copied code. Finally, the three combo boxes should not accept typed text.